The Sauron test that checks the bundled ad-point config after initialization is flaky. It assumes the config is cached exactly one frame after `Initialize()`, but caching sometimes takes longer, so the assertion fails on timing alone. The test should wait for the config to appear, within a bounded number of frames.

Right now the test calls `InitializationScript.Initialize()`, runs one frame with `EngineHost.RunFrames(1)`, and then asserts that `Sauron.Instance.GetConfig().GetChildDictionary("adPoints", "freeGold")` is not empty. The bundled config is cached on the main thread, but it can land a frame or more later than the test expects. When it does, `GetConfig()` or the child dictionary may still be null, and the test fails or throws instead of reporting a clean assertion failure.

I'll replace the fixed frame count with `EngineHost.RunUntil` and a cap of 50 frames. The predicate uses null-conditional access and treats a missing config or dictionary as count 0. Wrapping it in `Assert.True` means a config that never arrives fails the test in a bounded way. Simply raising `RunFrames` to a larger fixed count would still be a guess, and it would always pay the full wait. The rest of the test, from `InitSmartAdManager` onward, stays as it is.